The inventory overlay camera in the drag-and-drop setup draws over the main camera's image, but it keeps that image's depth buffer. Dragged inventory items can therefore be hidden or cut off by scene geometry that is closer to the camera. Inventory items should always appear on top of the scene, and the main camera's image should stay visible behind them.

The inventory camera renders only the inventory layer through `cullingMask = 1 << inventoryLayer`. Its depth is one higher than the drag-and-drop camera's, so it renders after it, and it starts disabled. With `CameraClearFlags.Nothing` it clears neither color nor depth. Inventory objects are then depth-tested against whatever the main camera already wrote, so any scene surface nearer than the item wins and hides it. I want the color kept and only the depth buffer reset. `CameraClearFlags.Depth` does exactly that.

`SolidColor` or `Skybox` would wipe the main image, so neither fits. Another option is a custom shader with ZTest Always on inventory materials. That would also work, but it spreads the fix across assets, and depth among the inventory items themselves would break. When no layer is found, the mask falls back to layer 31, and that behavior does not change. I also need to update the comment. A test should place scene geometry in front of a dragged item and confirm the item still draws fully, with the scene visible behind it.